Two main-menu bugs need fixing. If the slide-in tween ends a hair off its target value, for example 0.050000012 instead of 0.05, the menu buttons never accept a click. On the character screen, a mouse click picks a character but the arrow-key choice keeps its old value, so later key or controller input can act on a different character. Clicks should always work and settle the choice.

In MainMenu.OnGUI, every button requires exact float equality on xPos[2] through xPos[7] against the tween end values. The comment claims iTween lands exactly on "to", but easing arithmetic can stop at 0.050000012 or 0.09000003, and then nothing is ever clickable. I could change the constants, but they would still depend on rounding, so I will use Mathf.Approximately for each slot instead. The existing test passes only because xPos lands exactly. I will push the 0.05 and 0.09 slots to those off-by-rounding ends through update5X and update7X, then check that the click at 640 400 still moves to page 1.

In FontMenu, the click branches set Perso.choixcharacter and call choixpersonnage, but they leave choixperso alone. The arrow state then disagrees with the pick. Each branch should set choixperso to match. Note that Simhoo is 2 and Rivka is 1, which probably matches the arrow order. The test should show that a click on one character gives {1, 2, 2}, that this holds after a wait, and that a click on another resets it to {0, 0, 0}.